The PDV billing report shows wrong data when a point of sale has several items. With object tracking on, every row sharing a cdPdv comes back as the same object, so each line repeats the first item's values. Each sold item should appear as its own row.

Right now SourceRelatorioFaturamentoPDV marks only cdPdv as IsPrimaryKey. With tracking on, the DataContext caches rows by that value alone. So every row for the same CD_PDV resolves to one cached object, and the report sees duplicates of the first item instead of the real list. cdItem is mapped as a plain column, so LINQ to SQL ignores it when telling rows apart. The fix is to make the key composite by flagging CD_ITEM as IsPrimaryKey too. Turning tracking off would also avoid the collapse, but it moves the cost to every caller and leaves the mapping wrong. A composite key states the real identity of a row.

SourceRelatorioFaturamento has the same flaw on CD_LANCAMENTO, so I fix it in the same way, and I update the summary comments on both entities. The pair (cdPdv, cdItem) probably has to be unique in the source. I should check that, because duplicates there would still collapse. A test should load a PDV with several items through a tracking context and assert that each item comes back as a distinct object with its own values.